Looking up a single visual process sheet by its ID and mold number does not reliably return that sheet. The lookup ignores the requested process sheet ID, so the rows it returns depend on which index records happen to match rather than on the caller's request. It may return nothing, the wrong sheet, or several. For a known sheet ID and mold number, the lookup should return exactly that sheet's session name, user, data and dates.

The query that reads one visual process sheet joins tblMoldDatabase, tblVisualProcessSheet, tblMachineDatabase and tbl_Process_Sheet_Mold_Index. It filters by @fldMoldNumber and sorts by fldSessionModifiedDate descending. Its final condition compares tblVisualProcessSheet.fldID with tbl_Process_Sheet_Mold_Index.fld_Id, which is the index row's own key and not the sheet it points to. The method takes Process_Sheet_ID but never binds it. The result is an accidental filter: a row comes back only when an index row's key happens to equal the sheet ID, and that row may not be the one the caller asked for.

The join to the sheet is already made through fld_Process_Sheet_Id, so the stray comparison adds nothing useful. I want to replace it with tblVisualProcessSheet.fldID = @fldID and bind Process_Sheet_ID to it. I will not add a second equality on fld_Process_Sheet_Id, because the join already covers that. Binding a parameter also matches how the mold number is already passed. DISTINCT stays, so a sheet linked to several machines for the same mold still comes back as one row.

Ordering matters in case the provider binds parameters by position and not by name. @fldMoldNumber appears before @fldID in the SQL, so I will call Set_Parameter in the same order. Opening the connection and returning the reader stay as they are. A test should call readVisualProcessSheet with the seeded sheet ID and "M-100" and assert that the only fldSessionName returned is "VPS-1". Under the old condition this would probably fail or pass only by coincidence.